Exporting from a local slide currently leaves marks on the source. When the exporter opens a local slide by its data file path, the source slide ends up with a new `.dsmeta` file and an `info.ini` it did not have before. An export should only read the source. Users export from archived or shared slides and do not expect them to change, and the stray files can alter how the slide is later recognised. The goal is unchanged source folders after any export, with the exported metadata and images the same as today.

Today `SlideSource` opens a local slide by constructing a `DigitalSlideFile` from the URL. It calls `Decrypt` only when `EncryptType` is not `NoEncrypt`, reads size, tier and colour properties from it, and delegates region reads to `DigitalSlideFile.Capture`, with or without a tier index. The network branch goes through `SlideReaderSoapClient` and never touches the disk, so it is not affected. The problem is `DigitalSlideFile` itself. When it is opened by a data file path it creates `.dsmeta` and `info.ini` inside the source slide. The exporter only needs pixels and a few numbers, so that side effect serves no purpose here.

I could change `DigitalSlideFile` so it stops writing on open. But that class is probably shared well beyond the exporter, and other callers may depend on those files being created. The narrower fix is for `SlideSource` to skip that wrapper and open the `MdsFile` data file directly, read-only. If the URL is a directory, I resolve its data file through `SlideNameParser.GetSlideNames(url).DataFileName`. Otherwise I treat the URL as the data file.

Decryption then goes through `MdsFile.Descypt(password)`, whose name is oddly spelled. I call it without the `EncryptType` pre-check. That is probably fine for unencrypted files, but I still need to confirm it returns true when there is nothing to decrypt, or every plain slide will throw "Wrong password". The scan objective and scale become `GetScanObjective()` and `GetScale()`. The remaining properties have the same names on `MdsFile`.

`Capture` is the largest piece, because `MdsFile` offers tiles, not regions. I keep the same layer choice as `DigitalSlideFile.Capture`. I start at layer 0 and step forward while the next layer's `Scale` is still greater than the requested scale. That lands on the coarsest layer still finer than the request. From there, `zoom` is the request scale divided by the layer scale. The region origin in layer pixels gives the first row and column, clamped at zero for negative origins. The far edge divided by the tile size gives the last ones, clamped to `Rows - 1` and `Cols - 1`.

I draw each tile, as JPEG from `GetJpeg2kToJpegTileData`, or from `GetJpeg2kToJpegTierTileData` when a tier is given. Each tile is scaled by `zoom` onto a WhiteSmoke canvas with nearest-neighbour interpolation. A clip rectangle of the slide's `Width` and `Height` at the requested scale keeps padding outside the slide as background. Tiles that come back null are skipped rather than failing the export. Positions are truncated to integers separately for the tile and the origin. Adjacent tiles could therefore be off by a pixel, and I want to check that against the old output.

Other parts need to follow. The direct slide-to-ROI entry point reads slide info from `OriginalSlideUrl`. For a folder slide, identified by a data file with an `info.ini` beside it, it should read by the folder, since reading by the data file also creates `.dsmeta`. I also want to check that notes copying uses the file name the slide actually has (`Notes`), and that the export forms report success when they finish without errors.

A test should export an unencrypted and an encrypted local slide, both by folder and by data file path, then assert that the source directory listing is unchanged. It should also check that a wrong password still raises `UnauthorizedAccessException`. Captures at several scales, with and without a tier, and regions crossing the slide edge should match the previous images within a pixel.